The release routines `akg` and `alp` each repeat the same four-step teardown of a list's backing block: clear it, delete it, then zero the pointer and count fields. I want that logic to live in one place, so that a fix to the release sequence cannot end up applied to only one list type.

Right now `akg` (for `ff*`) and `alp` (for `lk*`) both read the block pointer at offset 4 of the list and clear that many bytes, using the size from `ByteSize` on the typed list. They then call `Delete` on the same pointer and write zero to offsets 4 and 8. The bodies match except for the pointer type. That means any change, such as reordering the clear and delete or guarding a null block, has to be made twice and kept in sync.

I'll pull the body into a private helper that takes the list as an `nint` plus the byte size. Each caller still computes `ByteSize` on its own typed pointer, because that overload is type-specific and the helper shouldn't guess it. The order stays the same: clear, delete, zero offset 4, zero offset 8. A test should release a populated list of each type and check that both fields end up zero.